The MFP clients have no shared place to carry the image encryption settings of a scan (on/off plus the AES key and IV), and no way to reach the current operation's context from arbitrary code. There is also no process state meaning "processing failed". These gaps block moving Konica Minolta code onto the common process types.

Right now ExportPackage carries runtime fields, export credentials and the session, but nothing about whether the device sent the images encrypted. The Konica Minolta release handler already reads an encryption setting, so that value, plus a key and an IV, needs to travel with the package. The handler compares the setting against the exact lowercase string "true", so anything else leaves encryption off. I plan three plain properties: MFPEncryptionEnabled, and MFPEncryptionKey and MFPEncryptionIV as hex strings. The state enum also lacks a state for a job that fails after queueing, so ProcessingError goes after QueueFailed. Because it is added at the end, the numeric values of the existing members do not shift.

DordalixOperationContext is a WCF IExtension. Code running outside the OperationContext extension lookup still needs to reach it, so I want a [ThreadStatic] Current. A thread-static ambient is null on any thread where nobody set it, which includes thread-pool continuations, and it can leak if a caller never clears it. Callers probably need to set and reset it around each operation, and that still needs checking. Tests should pin that Current is null on a fresh thread and that the new package fields round-trip.